After someone asks friends for a specific gift, such as energy, the friends screen keeps that mode. The next time it is opened from the friend button, it still shows "ask for energy" rows. Opening it normally should show the default gift rows for all objects again.

Today UIFriendsMenu keeps _requestType and _objectType in fields. OnLateEnable calls AskForFriend with whatever they hold, so each opening relists as last asked. A call like AskForFriend(AskFor, Energy) just before the friend button opens the screen works as intended. Nothing clears those fields afterwards, though, so a plain open later repeats the ask-for-energy rows. The fix is to reset them when the window closes: override OnDisable, call base, then set Sent and All. I could reset them in OnLateEnable after listing instead. That would break if the window gets re-enabled without a fresh ask, so tying the reset to closing is cleaner. It also keeps the rule "as asked before it opened". The class summary should say this.

A test should ask for energy and open via the friend button, then expect an "ask --E" row. It should close with BackAction, open again, and expect the "sent SHE" row.